Several test classes each carry their own private copy of the same two helpers. One finds a named descendant control of a parent. The other reads and writes a value under the program's settings registry key and hands back the old value so a test can restore it. One class even has a narrower variant that only handles the light-skin setting, with a separate read to save the old value. The copies can drift apart, and each new test file tends to add another one. The tests should share one version of each helper, and their behaviour should stay the same.

Today the panels test class defines an internal static SetRegistry(name, value). It opens Registry.CurrentUser.CreateSubKey(RegistryAccess.SettingsKey), reads the current value, deletes the value when passed null (without throwing if it is absent) or sets it otherwise, and returns the old value. The same class has a private generic Find<T> that casts the first match of parent.Controls.Find(name, true). The tone-mapping tests and the source-chooser view tests each keep their own identical Find<T>. The scheme-helper tests have a SetLightSkin that does the write half of SetRegistry for one fixed name, and they open the key a second time just to save the prior value.

The cause is simply that nothing shared exists for these helpers. TestForms already serves as the common test utility: every one of these classes calls TestForms.Show to host a control on a shown form. So that is where these helpers belong. I'll make Find<T> and SetRegistry public static members of TestForms. TestForms then needs using directives for Microsoft.Win32 and Quarevel.Misc, the latter because RegistryAccess.SettingsKey lives there. I'll also document that passing null deletes the value, because the scheme test depends on that.

I prefer this to the other option the code suggests, which is making one test class's helper internal and having the others reach into it. SetRegistry is already internal here, which hints that someone meant to share it. But calling OutputPanelsTests.SetRegistry from the scheme tests would couple unrelated test classes. TestForms is neutral ground that everyone already depends on. I'm also not adding a disposable restore-on-dispose wrapper. The existing try/finally pattern with a returned old value is clear, and changing it isn't necessary for this cleanup.

The call sites update as follows. In the panels tests, every Find and SetRegistry call gets the TestForms prefix, and the local helpers and the Microsoft.Win32 using go away. The tone-mapping and source-chooser tests lose their private Find<T> and switch to TestForms.Find. In the source-chooser file, System.Reflection appears unused, so I'll drop it while I'm there. The scheme test gets the biggest simplification. SetRegistry("UseLightUISkin", 1) both saves and sets in one call, the later SetLightSkin(null) becomes SetRegistry("UseLightUISkin", null), and the finally restores the saved value. Other test files may define the same helpers too; I should search the test project for further private Find<T> or registry writers and fold them in as well.

The edge cases are about restoring state. If the value was absent beforehand, GetValue returns null, and restoring null deletes the value. That matches the old SetLightSkin(saved) behaviour and returns the registry to its true prior state. The real-estate test also writes 0 mid-test before the finally restores the original, so the restore path has to accept whatever type was read back. SetValue with that object covers this. Find<T> still throws on no match or a wrong cast. That is fine for tests, since a missing control name should fail loudly.

No new behaviour needs its own test. The existing tests are the check. The settings checkbox test, the real-estate toggle test and the skin colour test should pass unchanged, which shows SetRegistry sets, deletes and restores as before. The progress, tone-compressor and source-chooser grid tests exercise Find. Running the suite twice in a row would also confirm the registry is left as it was found.